The export dialog is still wired to the old main window. Now that the application runs on the new main form, opening export does not pick up the code page, font or character selection the user set there. Export should take its code page, current font and selected characters from the new main form. When the range option is on, exactly the codes in the chosen range should be preselected. Otherwise the main form's selection should be copied. The shared glyph bounds should still cover only the selected characters.

Today ExportForm_Load reads everything from Dialogs.Forms.MainForm. It takes the code page from ddl_Size.SelectedValue (an unclear name for a code-page list) and the font from its _font field. It also checks RangeCheckBox and copies the old char map's Checked flags for codes 0 to 255. The bounds loop later asks CharMapView.Checked for each glyph. The application's main window is now MainForm2, and its map control reports selection through IsSelected, which reads whether a cell's BackColor is Lime. So the export form is reading state the user never touches, and it uses a selection API the map control no longer exposes as Checked.

I'll point the form at My.Forms.MainForm2 and use CodePageCombo, CurrentFont and FT800Option, which I take to be the range toggle. I still need to confirm those members are accessible and mean what I expect. Reaching into the default form instance keeps the existing pattern. Passing the font and selection in through a constructor would be cleaner, but it would mean changing every caller.

The form writes into its own map, so IsSelected on the map control needs a setter that turns the cell Lime or back to SystemColors.Window. The range test stays inclusive of both _firstCode and _lastCode. The bounds calculation in the glyph loop also switches to IsSelected. A test should open export with the range option on and confirm only codes from _firstCode through _lastCode are selected. With it off, the selection should mirror the main form's. The computed bounds should ignore unselected glyphs.